The Remove routine in the Eclipse plugin installer compares against and returns a bare -1, while its success path already returns the named NO_ERROR code, and one file stream is created with a fully qualified type name unlike the rest of the code. I want the return codes and type names written consistently so the code is easier to read, without changing behaviour.

Remove calls RemovePyCreate and, if it returns -1, returns -1 itself; otherwise it deletes the registry entries and returns NO_ERROR. Mixing a literal with a named code makes it hard to tell which values the caller should expect. The file probably already defines a named failure code, ERROR, next to NO_ERROR, and presumably with the value -1. I'll use it for both the comparison and the return, but I still need to check that it exists and equals -1, and that RemovePyCreate really returns that value on failure. Otherwise the check would silently stop matching.

Separately, the save routine builds its stream with System.IO.FileStream while FileMode and FileAccess on the same line are unqualified, so System.IO is probably imported already and the short name FileStream resolves to the same type. Neither edit should alter behaviour. A test would only need to confirm that a failing RemovePyCreate still makes Remove fail without deleting the registry entries.